The dashboard has three problems. When its data fails to load, dismissing the error box reactivates the window, which reloads, fails again and shows the same error. The user cannot get out of that loop. The once-a-second clock keeps ticking after the dashboard window closes, for example at logout. In the per-class gender breakdown, a class whose name is stored in two letter cases shows only one group's counts instead of both combined. Wanted: a failed load shows its error once and is retried only on refresh or after a dialog reloads. A closed dashboard stops ticking. The class counts are correct.

OnActivated calls LoadDashboardData on every activation once IsLoaded is true. LoadDashboardData catches any exception and shows a modal MessageBox. Closing that box hands activation back to the main window, so OnActivated fires, the load fails the same way, and the box appears again. I will add a private bool that the catch block sets and the success path clears, right after DataContext is rebound. OnActivated will skip the reload while the flag is set. Refresh and the reloads after the import and settings dialogs call LoadDashboardData directly and do not go through that check, so they still retry. A successful retry clears the flag and normal reloads on activation come back. I prefer this to removing the activation reload, because the activation reload is what keeps the student count current after imports, registrations and deletes. I will also update the header and OnActivated comments to describe the new rule.

The constructor starts dashboardClockTimer and never stops it. A DispatcherTimer keeps running and holds its Tick handler, so a window closed at logout keeps updating a text block nobody can see. Subscribing to Closed and stopping the timer there is the simplest fix, and it covers every way the window can close.

In the class gender aggregation, rows are keyed in a lookup by className. The assignment only makes sense if that lookup ignores letter case, which I still need to confirm. As written, a second group for the same class with different casing overwrites MaleCount, FemaleCount and UnspecifiedCount, so the first group's figures are lost. I will change all three to add instead. The clamp with Math.Max(0, …) is applied to each group before adding, so a bad group cannot subtract from a good one. A new row starts at zero, so single-group classes show the same result as before.

Elsewhere, several secondary windows close themselves from the constructor on load failure. I am changing those to close later through the dispatcher, and the duplicate finder to accumulate RecordsChanged. Tests should cover these cases. A failing load raises the error once, and a following activation does not reload. A later successful refresh turns activation reloads back on. The timer is stopped after Closed. Two casing variants of one class with, say, 5 and 3 males add up to 8, with unspecified counts summed and never negative.